The time lookup tries three fixed NTP hosts, hard-coded in the source. Deployments whose network cannot reach those hosts, or that must use their own time server, cannot change the list without a rebuild. The server list should be configurable, with the current hosts kept as the default.

Right now the method resolves "time-b.nist.gov" through GetIpHostEntry. If that returns null it tries "nist1-ny.ustiming.org", then "ntp-1.vt.edu". If all three fail it throws. The list lives in code, so a site behind a firewall, or one with a local time server, has no way to point elsewhere. I want to read a comma-separated app setting, NtpServers, through ConfigurationManager.AppSettings and fall back to the same three hosts when the setting is missing. That keeps current behaviour for existing installs.

I'll split the setting on commas and trim each entry. The loop stays first-hit-wins: once ipHostInfo is non-null, later entries aren't resolved. The null check and the throw afterwards stay as they are. An empty setting value, or stray empty entries such as a trailing comma, would pass an empty name to GetIpHostEntry. I still need to check that it returns null for that case rather than throwing. Tests should cover three cases: the default when the key is absent, the order of the configured servers, and whitespace around names.